The report tests pass only under an English culture. They expect formatted report fields with a decimal point and month names such as "MARCH". The people who use these reports work in Spanish, where the same fields read "100,0000000000" and "MARZO". The suite should check the output users actually see, whatever the machine's own regional settings are, instead of a formatting nobody uses.

Today the assertions in these test classes hard-code English formatting. In the facturado-recaudado report, `txtFactContado`, `txtFactCred`, `txtRecTotal` and `txtRecACobrar` are expected as "100.0000000000" and similar. The monthly listing expects "MARCH". The same holds for totals like `txtTotal`, `txtKmActual`, `tbxTotalProductos`, the form textboxes in the FacturadoRecaudado and LibroIvaVenta screens, and the "EFECTIVO PRUEBA: 80.00" payment text. These values go through culture-aware formatting, so the expectations only hold under an English culture. I want the tests to run under the Spanish culture the application is meant for. The setup for that probably lives in shared test infrastructure, and I still need to check where it belongs. Every expectation that depends on culture then has to switch to a comma and Spanish month names.

The subtle part is that not everything changes. Cells that come straight from data rows, such as "| CUENTA CORRIENTE | PESOS | 200.0000 | 200.0000000000 | 50", "| 10 | MARZO | 120.00 | 1320.00", "admin | 2 | 150.00" and the trailing "| 80.00", still show a point. So formatted values move to a comma, even inside grid rows such as "| $600,0000" and "| 1000,00 |", and the raw column values stay invariant. I should change exactly the affected strings and not run a blanket replace. The tests then pin that split: formatted fields use the Spanish separator and month names, and raw column values keep the point.